The product service can only link suppliers one product at a time by entity, and it cannot return a product's photos. Linking a supplier to a set of products by their numbers needs to work, skipping unknown numbers. Reading a product's photos by its number should also work.

The service interface today offers AddRelation taking a ProdInfo and a list of SupplierInfo, plus RemoveRelation for a single product–supplier pair. Callers that hold only product numbers, probably from the new supplier-side "available products" requests (AddAvailableProd/DeleteAvailableProd), would each have to look up ProdInfo themselves. The ProdInfo entity is gaining a Photos list, and nothing in the service fetches PhotoInfoOfProd by product number.

I'll declare an AddRelation overload taking a SupplierInfo and a list of product numbers. The implementation resolves each number through GetProdInfo, drops nulls, and hands off to an existing AddRelation that accepts a supplier and a list of products. That means numbers with no product are silently passed over rather than raising, and I'll say so in the doc comment. GetPhotoInfoOfProd returns the photo repository's GetPhotoInfos for the number. Tests should show that an unknown number is ignored and the valid ones are linked, and that photos come back for the right product only.